The data-change handler of the analytic movement screen keeps a local named property2 for the changed property name. The numeric suffix suggests a second variable that doesn't exist, and it makes the branch logic harder to read. The name should just say what the value is, with no change in behaviour.

OnDataChanged copies e.Property into a local called property2. It then branches on its value. For "DataCompetenza" it pushes the new competence date onto every row of RigheMovimentoAnalitico and returns early. For "CodRiparto" and "CausaleAnalitica" it locks fields and recomputes editability through GestisciEditabilitaCampi and GestisciEditabilitaRighe. Nothing in the method needs a "2"; there is no first variable it could clash with. So I'm renaming it to property, which matches e.Property and reads naturally in each comparison. This fits the same cleanup elsewhere, such as query2 becoming queryTabella, which replaces suffixed names with meaningful ones.

This is purely a rename inside one method. The null check, the string comparisons, the early return and the order of row generation before the editability refresh all stay exactly as they are. No callers are affected, because the local isn't visible outside the method. Existing tests of OnDataChanged should pass unchanged. One is still worth having to confirm that each of the three property names still triggers its branch.